The reminder-building code in the common layer is hard to read and risky to edit. It uses throwaway local names such as `r`, `enumerable` and `item2`. It compares against bare numbers for the birthday and anniversary categories, the first user content id and the festival line type. It also wraps values that are already integers in needless conversions. Please make this code say what it means, in step with the same tidy-up going on in nearby helpers. Reminder behaviour must not change at all: the same reminders, titles and query results as today.

The reminder helper rebuilds everything from scratch. It calls `RemoveReminders(-1)`, adds system festival reminders if the "SystemReminders" setting is "On", and then adds user reminders. Throughout, the intent is hidden behind poor names and magic numbers. The setting value lands in a variable called `r`. The list of scheduled reminders is called `enumerable`. The festival template in `CreateFestivalInstance` is `item2`, although there is no first item. The title code appends "周岁" when `catId == 1003` and "周年" when `catId == 1004`, and the reader has to lean on a comment to learn that these are birthdays and anniversaries. The user-reminder query filters on `c.id > 53`, and the festival template sets `lineType = 2`, with no hint of what either number stands for.

This is a pure readability change, so the main risk is quietly changing a value. I want to use `ConstBase.CatIdBirthday`, `ConstBase.CatIdAnniversary`, `ConstBase.PROSTART` and `ConstBase.ContentType.FESTIVAL` in place of the literals. Before I rely on them I need to confirm, or set, their values: 1003, 1004, 53 and 2. `PROSTART` has to stay with the strict `>` comparison, because the boundary is "ids after 53", not "from 53". The enum has to be cast with `(int)` because `lineType` is an int.

I am choosing named constants in `ConstBase` over local consts or fuller comments. The same category ids and the content-id cutoff very likely appear in other queries and views, and one shared definition keeps them from drifting apart. I am leaving alone the other literals in the query, `catId >= 1000 || catId < 0`, and the `999L` placeholder. The comment already explains 999 as a value outside every range that gets rewritten to 99 later. A name for the 1000 bound would need its own check of how it is used elsewhere, so that is a separate step.

The `Convert.ToInt32(gongliDate[i])` calls on the result of `nongliToGongli` do nothing, since the array is already `int[]`. Passing the elements straight into the `DateTime` constructor is the same call and reads more plainly. The neighbouring date helper has the same pattern on `calGongliToNongli` output, and the people-grouping class has a `list2` alias that only points back at `list`. I am cleaning those up alongside this file so the common code reads the same way. The sort there still sorts the caller's list in place, just as it did through the alias.

The renames are local only: `systemReminders`, `reminders` and `item`. None escapes its method, and `item` does not clash with anything inside `CreateFestivalInstance`. In `RemoveReminders`, the -1, -2 and -3 branches and the `"Z" + contentID + "W"` substring match keep exactly the same logic. Only the collection's name changes. I also need to make sure the LINQ-to-SQL provider turns `ConstBase.PROSTART` into a parameter or constant the same way it handled the literal. A static const field is inlined at compile time, so it should be, but a static readonly field would still need a look.

Tests should show that nothing moved. With system reminders on, the set of reminder names and begin times should be the same before and after. A category-1003 item should still get "周岁" and a 1004 item "周年", both from `jiangeYears`. The user query should still leave out id 53 and include id 54. The festival template should still come out with `lineType` 2, `shour` 10, `isRing` 1 and `catId` 999.